Toolbar combo boxes always behave one way: there is no way to say whether the user may type free text or may only pick from the list. Toolbars also cannot show a caption naming the control that follows it. The design-wide resource editors need both.

Today CyComboBoxCommand carries an ID, Items, SelectedIndex and ControlValue, but nothing says whether the box is editable. I add a Style property of type BarComboBoxCommandStyle so a caller can choose a typed or a pick-only box. I use the bar library's own style enum rather than a bool of my own, so the setting probably passes straight through to the control. The caption needs a command that does nothing when clicked. I build it as a CyLabelCommand on top of BarButtonCommand, reusing the button's category, name and text instead of writing a new control type.

The label copies the combo box's Obtain pattern. It looks the ID up with framework.GetCommand and casts with "as CyLabelCommand". If the ID is not found, or belongs to a different command type, it makes a new command and registers it with AddCommand. I still need to check whether AddCommand replaces or rejects a second registration of an existing ID. I also need to confirm that the code building the toolbar honours Style and keeps a label from doing anything when clicked. Tests should show that calling Obtain twice with one ID returns the same instance, and that Style is kept as set.